The version interface's UI attributes still use the old enum vocabulary: GUID is a PROPERTY, and Title and Description are DESCRIPTION with TEXTBOX or MULTILINE controls. The sibling service interfaces are moving to the current kind and control names. This interface should match them so the generated version form builds and behaves like the other forms. The GUID should be a hidden key, and Title and Description should be editable fields.

Right now the interface tags GUID with UIPropertyTypeENUM.PROPERTY and TextControlTypeENUM.TEXTBOX. Title and Description use DESCRIPTION, with TEXTBOX and MULTILINE respectively. The related interfaces for system type, taxonomy, system and business hierarchy are all moving to the newer members. Those are InVisible, Add and ReadOnly for the kind, and TextBox, MultiLineTextBox, ComboBox and TextBlock for the control. The uppercase names are probably going away from the enums, so this file has to follow or it likely stops compiling. I could keep the old names as aliases in the enums. That would leave two vocabularies for the form generator to interpret, so I'll update the usages instead.

The mapping isn't purely cosmetic. For GUID I'm choosing InVisible rather than a like-for-like rename, in line with the business hierarchy interface, which explains that the key is carried on the form without being shown. Title and Description become Add fields with TextBox and MultiLineTextBox. The binding paths under SelectedVersion and the "Standard" group stay as they are, and GUID keeps the overload without a group. Other files still using the old names need the same treatment. A test should read the attributes by reflection and check each property's kind and control. It should also confirm that the rendered form hides GUID but still round-trips it on save.